GetPlan returns the wrong rows when a caller asks for one day's plans and a page at the same time. With a PageIndex of 0 or more and a CurrentDate set, the date filter does not limit the paged result, so the plan for the requested day (for example a follow-up visit on 2026-12-11) can be missing. Paging must respect the date filter.

In the GetPlan handler, the base SQL against Merchant_ShenPiDaily is built with a WHERE on UserId. Then, if root.PageIndex >= 0, it is wrapped by WtPager.CutPageSQL, and only after that is the " and days between ..." clause for CurrentDate appended. The date condition therefore lands on the end of whatever SQL the pager produced. It is probably outside the inner query that the pager sorts and cuts. The result is that the page does not hold the rows for that date. The fix is to put the date clause on the raw query first and page last, so CutPageSQL wraps the already-filtered statement. I could make the pager take extra WHERE text, but that touches shared code for one call site. Moving the block is enough. The quote escaping on CurrentDate stays as it is.

For the test, the existing GetPlan case uses PageIndex 1 and 2026-12-10. I'll add one case with PageIndex 0 and CurrentDate 2026-12-11 that expects "回访好又多便利店". That pins down that page zero returns that day's plan. I still need to check that the test data has that record for UserId 1.